The Bugopedia page code casts InfoPage.index to int every time it reads it, both when finding the next page and when choosing the page indicator. Those casts clutter the code and hide the index's real type. The index should be read directly wherever it is used.

Bugopedia reads InfoPage.index in two places. One computes n as the next page position, which is compared against the active tab's childCount. The other sets pageIndex, which SwitchPage steps from, and then uses it to pick the matching child of indicatorSeries. Each read is wrapped in an explicit (int) cast, and GetChild casts pageIndex again. Since InfoPage.index is presumably an int now, the casts do nothing except suggest it might be a float or long. So I'll drop them and read the field directly.

The comparison n < lenght, the arrow hiding and the toggle logic stay as they are. Only the casts go, so behaviour should not change. I still need to check that index and pageIndex really are declared as int. If either is not, the code will stop compiling or convert silently. A quick check is to step through a tab's pages and confirm that the indicator and the arrows still follow the first and last pages.